The BrareVik front-end plugin no longer compiles against the current release of the QUAVORIX front-end library. Several calls in the bill split/move code use signatures that have since changed: adding articles, copying items, computing discountable amounts, finding a transaction by number, and resetting promotions. Other files in the plugin have the same problem. The plugin should build and behave as before: moving amounts and items between bills, carrying discounts across proportionally, and reopening suspended bills. Until this is fixed, restaurants on the new front-end cannot use bill splitting at all.

Bill moving and splitting in this file rely on a set of library calls. These are `Transaction.AddArticle`, `TransItem.GetACopy`, `GetDiscountableAmount` on the source discount, `BL.DB.FindTransaction`, `Transaction.ResetPromotions`, and the `DrawPushed` flag on the bill buttons. The updated library has changed most of these. Several now take the business-logic object explicitly. Some enums were renamed, and a ref-based return was replaced with out parameters. So the plugin fails to build. The fix is to follow the new shapes in every call while keeping the meaning of each call the same.

For `AddArticle`, I pass `BL` first and keep the code, the null and `EnterMode.GIFT` unchanged, so the moved-amount article still enters as a gift. `ResetPromotions` now wants `BL` and a `DbMenu.DeconstructionContext`. The old `DeconstructFromEnum.NO` meant that no particular deconstruction source applied, so `NotSpecified` is the closest match. I still want to check the library to confirm it does not deconstruct menus differently. This reset appears twice, once when collecting suspended bills and once when creating a new split transaction, and both need the same value.

`GetACopy` is the delicate one. The copy fills `oldDestinationItemIds` with old-to-new item ids. Dependant ids are rewritten from that map only after every item is copied. The signature probably gained a parameter ahead of the mapping. If I kept passing the dictionary by position, it could bind to the wrong slot, or fail to compile in a way that tempts a wrong fix. Naming it `articleIdMapping:` pins it to the right parameter regardless of order. The three leading `true` flags I leave as they are.

`GetDiscountableAmount` used to take a `ref` unit-discount-after value. It now takes `BL`, and returns two out values in that position. I discard the first with `out _` and keep the second as `unitDiscAfter` (or `unDiscAft` in the per-article loop). The old ref initial value is no longer read, which is fine, because both call sites initialise it only to satisfy the compiler. The proportional share computation afterwards still divides the article's discountable amount by the original total, so the numbers must come out identical. I should confirm that the second out really corresponds to the old ref value and not to the discarded one.

`FindTransaction` now takes the training flag and a further boolean. Passing `BL.Training` keeps lookups in the mode the till is in. For the last argument I pass true, but I need to read what it controls before relying on that choice. The `PosButtonBase` casts around `DrawPushed` are no longer needed, because `PosButton2` exposes the property directly. Other plugin files need matching updates: enter modes, item types, printed statuses, popup processing, table locking and permission codes. That work is part of the same effort.

Testing should pin down several behaviours. Moving an amount adds the configured article as a gift on the destination bill. A split copies items whose dependant ids point at the new copies, not at the originals. A discount shared across a split yields the same shares as before for a known set of articles. Reopening a bill by number finds it in both normal and training mode. Selecting a bill highlights only its button.